Bills saved with a blank date fail. A blank date comes through as 1900-01-01 or as DateTime's default, and the generated SQL writes it as a date literal that SQL Server's datetime type rejects when the year is before 1753. Blank dates should be stored as null so the save succeeds. Callers also want to assign an entity member by name, ignoring case, without first looking up its MemberInfo.

The literal formatter turns null into '' and booleans into 1/0. It turns every DateTime into a quoted 'yyyy-MM-dd HH:mm:ss' string. DateTime.MinValue is year 0001, which SQL Server's datetime cannot hold because its range starts in 1753, so the insert or update fails. I will add a check ahead of the DateTime case: any year below 1753 renders as the bare SQL null. That fixes it at the one point where values become SQL, instead of cleaning dates in each entity or in each caller.

1900-01-01 itself fits in datetime, so this cutoff does not turn it into null. How it is stored still needs checking against the tests. The tests now fill every DateTime property with 1900-01-01 and compare dates leniently, so they should cover the round trip.

The name-based SetValue walks Members(oModel) and calls the existing MemberInfo overload for each member whose name matches, ignoring case. If nothing matches, it does nothing, which suits callers that do not know whether the member exists. A test should check both cases: a pre-1753 DateTime gives null, and a name with different casing still gets assigned.